The devices view model, along with its siblings, refers to its injected services through cryptic field names such as wm and wn, which makes the code hard to read and review. Localized string keys are also pulled through an inconsistent mix of references: a fully qualified SmartHome.Core.String, a bare String that clashes with System.String, and a TextString elsewhere. I want the view models to use descriptive names for the application manager and the navigation service, and to take their string keys from the shared localization resource, with no change to runtime behaviour.

Right now the devices view model calls wm for everything app-wide: network checks, notifications, and the DialogManager progress dialog. It calls wn for navigation, both in DeviceInfoViewModel.Navigate and in Navigate<DeviceChooseAddViewModel>. Nothing in the names tells a reader what these objects are. The string keys are just as uneven. ReloadData and the widget toggle use nameof(SmartHome.Core.String.X), while the device click uses a bare nameof(String.PleaseWaitingString), which only works because of how String happens to resolve inside this namespace. Other view models use TextString or literal strings for the same keys.

I'll switch to applicationManager and navigationService and point every nameof at Strings from SmartHome.Localization, which means adding that using. nameof only produces the member name, so the keys passed to TextSource.GetText stay identical. That holds as long as Strings exposes NoInternetConnectionString, PleaseWaitingString, AddedToHomeString and RemovedFromHomeString under exactly those names, which I still need to check. I could use string literals, as a couple of sibling view models do, but nameof keeps the compiler checking the keys. The fields are most likely declared in a shared base view model, so renaming them there forces every subclass to change at the same time: the controllers, codes and base devices view models. I'll also need to look for any other users of wm, wn, lz or ma.

Behaviour has to stay exactly the same. ReloadData still returns early when there is no network. The device click still opens the progress dialog, navigates, and then closes it. Widget toggling still notifies only when tlsManager reports success. A test should confirm that the notification keys resolve to the same localized text as before, and that the offline path in ReloadData still shows the no-internet message and skips loading.